When the App-V group dialog is saved, it just closes instead of reporting success to the environment dialog that opened it. Its deployment types are also renumbered in whatever order the collection happens to hold. Saving should signal OK to the caller, and the numbering should follow the existing DTOrder.

Right now the save handler writes the group's deployment types through _cdl.SaveObjects and then calls Close(). The caller therefore cannot tell a save from a cancel. That matters now, because the environment form tracks added and deleted groups, deletes the removed ones only on OK and rolls both back otherwise. I set DialogResult = DialogResult.OK instead. On a modal form that closes it and tells the caller the group was saved. I probably need to check how the caller opens this dialog and whether it tests for OK.

The renumbering loop walks grp.GroupDeploymentTypes as it is, assigning count to every entry not marked isDeleted. The collection's order is probably not guaranteed to match DTOrder, so entries can end up swapped. I iterate OrderBy(o => o.DTOrder) instead, which needs System.Linq. OrderBy is stable, so entries with equal DTOrder keep their relative order. The connection-group package form has the same two problems, with Order and Close(). A test should check that entries saved out of collection order are renumbered by DTOrder, that deleted entries are skipped, and that saving returns OK.